When a map bitmap is split into tiles for sending over the network, each tile's size is hard-coded separately from the stamp size used to cut the source region. If the stamp size changes, tiles get cropped or padded. Tiles should always match the stamp size.

While the sending loop walks bmpToSend in x and y, it creates each TempBitmap as a fixed 100 by 100 image. But it copies a source rectangle of STAMP_SIZE by STAMP_SIZE into it. The two only agree by coincidence. If STAMP_SIZE is ever changed, each tile either clips the copied region or carries empty margin, and the receiving side probably reassembles the map wrongly. The fix is to size TempBitmap from STAMP_SIZE too, so one constant drives both values. I'm not adding a second constant or a parameter, because the loop already keys off STAMP_SIZE. How edge tiles are handled, where rRect may run past the bitmap's width or height, stays as it is.

While I'm here, I'm dropping the pointless Convert.ToDouble(500) on NetworkTimer.Interval. A literal 500 converts implicitly, so the interval is unchanged. A test should check that every generated tile has width and height equal to STAMP_SIZE.